The AoV period search computes its per-frequency statistic under a name that differs from the other period methods: AoV and EEBLS call it one thing, the Lomb-Scargle, GLS, Bloomfield and Deeming methods another. The result entry point should have one consistent name across all period methods, so the shared search code and future methods can treat them alike. AoV results and peak detection must not change.

In the AoV class the per-frequency function assigns its result through the VB implicit return variable, Analysis. There are two cases. With a single window, the result is bla2 / (ssq1 - bla2) * (BigN - 2). With overlapping covers, bla2 is first divided by TrNc and the result is the F-ratio with TrNb - 1 and BigN - TrNb degrees of freedom. Either way it is 0 when ssq1 <= bla2. The same variable then drives peak tracking: when the value drops below bestaov1 and bestaov1 >= bestaov2, FindPeakEnd is called for the previous frequency. After that bestaov2, bestaov1 and bestfreq1 shift along, and the value is returned. The EEBLS and Lomb-Scargle-family methods are moving to the common name Component1, so AoV should use it too.

This is a rename only. Every assignment, the comparison against bestaov1, the shift into bestaov1 and the final Return have to use Component1. The function declaration itself, and any override or caller of the old name, probably need renaming as well, and I still need to check them. Bare Component1 inside the function reads the return variable, because no argument list follows it, so it does not recurse. A test should pin AoV values at fixed frequencies for both the single-window and the covered case. It should include the zero result when ssq1 <= bla2 and confirm that FindPeakEnd still fires at the same peaks.